The per-case listing query (mode 1) currently returns a ReSignMoney column, which is the sum of acmMoney over the case's re-sign rows in actMain1. That total is not a figure anyone should read off this listing, and it sits next to the case's own acmMoney, where it is easy to mistake for the case amount. The listing should keep giving, for each case, its re-sign count, work unit, bid count and pay count, but no longer report re-sign money. Case rows, filtering and the other columns should stay as they are.

In the case-1 branch the query selects the main case fields from actMain M. It left-joins department names and a derived table MA, which groups actMain1 by acmYear and acmNo and yields MAX(acmWorkUnitNo) as assWorkUnitNo, COUNT(*) as ReSignCnt and SUM(acmMoney) as ReSignMoney. The outer SELECT exposes ISNULL(MA.ReSignCnt,0) and MA.ReSignMoney, plus correlated counts from actMain2 and actPay. ReSignMoney is the column that has to go.

The simplest fix is to drop the SUM from the derived table and the ReSignMoney column from the outer select list, and to keep the grouping, the count and the work-unit aggregate. The join and the WHERE clause built afterwards start from M.acmYear=@p0 and stay unchanged, so there is still one row per case, and cases with no re-sign still show ReSignCnt as 0. I could leave the sum in the derived table and only stop selecting it, but that leaves dead aggregation in the query. I could also try to redefine it, but the requirement is to stop reporting the figure, not to report a different one. I also update the comment above the branch so it no longer mentions money.

The risk is on the caller side. Any grid column, report binding or code that reads ReSignMoney from this result set will fail or show blank once the column is gone, so I need to search the project for that name. The strField hook is appended to the select list, so I should also check that no caller passes an expression that refers to MA.ReSignMoney. A test should run case mode 1 for a year with cases that have zero and several re-signs. It should confirm that the result has no ReSignMoney column, that ReSignCnt, BidCnt and PayCnt are unchanged, and that the row count equals the number of actMain rows for that year.